The event dispatcher's send method has an unreadable name, `__naad119cc4ee4c49007c03d95`, so the spotting code that sends the EnemySpotted network event is hard to read and search. It should call the dispatcher through a clear name. The spotting behaviour and the event payload must not change.

Today the spotting engine sends NetworkEvent.EnemySpotted in two places: in the path that uses `spotter.bdes.ownerTeamId` and in SpotByTeamSpotter, which uses `spotter.nvr.ownerTeamId`. Both send only when HasRemotePlayers() is true, and both call SetSpotted(enemy) whether or not they send. The send goes through `eventService.__naad119cc4ee4c49007c03d95`. That name says nothing about what the method does. The dispatcher is getting a readable name, RouteEvent, and other callers change along with it, such as the taunt engine and the new repair command. So every call site has to move over.

I am renaming the call only. The HasRemotePlayers guard, the `bxu` payload with its team id and owner id, and the SetSpotted call stay as they are. No callers of the old name may remain, so I still need to search the project for them. A test should check that EnemySpotted is routed only when remote players exist and that SetSpotted runs in both cases.